In the TCP4 popup, the loop that builds the 18 squad player cards stores each new card in a variable called `gameObject2`. That name says nothing, and it sits right next to the parent `gameObject`, so the two are easy to confuse. The variable should get a name that says it holds a player card. The loop's behavior should stay exactly as it is.

The loop loads the "Prefab/Squad/SquadPlayer" prefab once and instantiates it 18 times. It parents each instance under `gameObject` at y = 500, with z stepping by -0.1 per card. It names each card "P4Player" plus a counter that wraps at 100, and records its start position, end position and the card itself in the lists. The temporary is called `gameObject2`, which reads as a sibling of the parent `gameObject`. That invites mixing up the parent with the child in calls like `SetParent`. I'll rename it to `goPlayer`, since it holds one player card.

This is purely a rename inside the loop body, so every use of the variable changes and nothing else does. The name string, the positions, the wrap condition and the list order all stay the same. The variable is local to the loop, so nothing outside can depend on it, and a compile plus a quick look at the popup is enough. If there is a test, it should still see 18 cards with the same names and positions.